The service manager has no report for reviewing documents that players attach, or for the requests to approve them. Staff need such a report, filterable by date, face, player, status and type, and its column and filter captions must be localised like the rest of the reports.

The strongly typed resource class for the Reports project exposes each localised string as an internal static property. Each property calls ResourceManager.GetString with the key and resourceCulture. The new attached-document report and the document approval requests filter use display texts "Date", "Face" and "Type". "Level" is probably used by a part of the feature not in view. These keys have no accessors yet, so I add Date, Face, Level and Type in the same getter pattern as the existing entries, such as YOU_MUST_SELECT_FILE_BEFORE_ATTACH.

I could edit the designer class through the resx tool, but the pattern is trivial, so I append the properties by hand at the end of the class. The matching entries still have to go into the resx, and into any culture-specific resx files. Without them GetString returns null and the captions come up blank. A test should check that each of the four keys resolves to a non-null string for the default culture.